When I assign table data to several entities at once with the progressive option ticked, the numbering should apply to the table's label field. Today that field is probably not known for data read back from an entity, so the sequence does not land. The label should be the saved table's label field, or the first field when none is defined.

The GenericDataTable constructor that reads an entity fills Name from the second XData item and the fields from ShapeIO.ReadRows. It leaves each row's IsTagField as ReadRows produces it, which is probably unset, because the entity's stored values likely carry no label flag. The SetDT progressive numbering then has no reliable label to step. One fix would be to save the flag in each entity's XData, but that changes the stored format. I would rather load the saved tables from the GenericDataTables folder under the CD path and take the label from the table with the same name. If that table is missing, has no label, or its label field is not among the entity's fields, the first row becomes the label. I clear every row's flag first, so exactly one row is marked, and a table with no rows is left as it is.

The test uses Alberi's two entities, "2" and "3". It writes "5" into the first grid row, ticks ck_progressivo and confirms. CD_SHP_DATA item 3 should then read "5" on the first entity and "6" on the second.